Two small bits of clutter are in the serial-lookup and bad-code insert code. One is an unneeded cast of an already-typed lookup result. The other is a declared string array that is never used. They add noise and may trigger compiler or analyzer warnings. The cleanup is wanted without changing behaviour, so the code is easier to read and builds more cleanly.

In the serial lookup, the code first finds the max ms_id for the SN. It then calls getFieldsDataByCondition on MakeSerial with a list of columns and casts the result to DataTable before reading ms_mac and the other fields. That method probably already returns a DataTable. Before removing the cast I need to confirm its declared return type, because if it returns object or DataSet the code stops compiling. If it is DataTable, the cast is redundant and dropping it changes nothing at runtime.

In the makebad insert path, the split of iErrCode on commas is declared together with a second array, ssql2. Nothing in the surrounding code reads or assigns ssql2, so it is only an unused local. I should search the rest of the method for ssql2 to be certain before removing it. Removing ssql2 from the declaration keeps ssql as it was. There is no behavioural edge case here: an empty or single-code iErrCode splits exactly as before.

No other files need to change. A test only needs to confirm the build succeeds without the warnings, and that the SN lookup still fills oWIFI from ms_mac. For an input like "E1,E2" it should still produce two makebad rows.